The RT Breakaway system has no constructor. It never registers its name, its description, its system class or its one parameter, the maximum ratio of range to volatility, so it cannot be listed or configured the way the other systems are. Its signal emission also uses signal and direction names that do not match the current naming. The system should describe itself, expose its parameter with a sensible default, and plot long and short breakouts at the close on the price chart.

Right now CSystemRTBreakaway only overrides WarmupPeriod and the signal logic. Nothing sets up its description, its class or its parameter list, so the framework has nothing to show for it and no default for the range/volatility cap. When the pattern scan finds a match, the class compares nDirection against CPatternBase.enuSignalSign.Buy and Sell. It calls AddSignalToPlot with enuSignals.LongEntry or ShortEntry and passes only an index. The sibling systems I'm updating alongside it (RTSnapback, VWAPBounce, VWAPPivotsBounce) all use enuSignalsLong and enuSignalsShort, and they pass a price and enuPCDChartZone.enuChartZonePricePlot. So this call is probably out of step with the current AddSignalToPlot signature.

I'll add a Public Sub New that follows the same pattern as the siblings. It calls InitializeDescription with a human name, a short name and a one-line summary of the rule, then InitializeSystem with enuSystemClassPattern, since this is a pattern-driven system. Last, it calls InitializeParameters with the single float "Maximum Range/Volatility", defaulting to 4. RTSnapback uses a minimum of 6, so the two values shouldn't be confused. Each signal then goes to the price plot at oDP.Close(lEndIndex), which is the bar the pattern ends on. Directions other than long and short still add nothing. A test should check that a long pattern plots a long signal at the end bar's close, that a short pattern plots a short signal there, that any other direction adds nothing, and that the default parameter is 4.